Several of the Mac controls' drawing and layout routines use local names that say little or mislead. Examples are `Title1` and `bounds2` in the row-drawing code, `minItemSize` holding `MaxItemSize`, `width` holding a column count, and `button` for a view that is only an icon. Readers have to work out what each value actually is. These locals should get names that match their meaning, and the rendered output and layout must not change at all.

In this `Draw(CGRect bounds, NSColor color)` routine, the title falls back to an empty string and is stored in `Title1`. A rectangle starting at x 50 and spanning `bounds.Width - 50` is held in `bounds2`. The text is measured against that rectangle's width so it can be centred vertically, the context is clipped to the rectangle, the string is drawn and the state is restored. `Title1` reads like a second property rather than a local. `bounds2` suggests another copy of the view's bounds when it is really the text area. I plan to rename them `title` and `textRect`. Lowercase `title` follows normal local naming and stays clearly apart from the `Title` property.

This is a pure rename, so every use inside the block has to change together. That covers the `NSString` construction, the `CGSize` measurement width, `ClipToRect` and the centred `DrawString` rectangle. The arithmetic and the font stay as they are. The redundant `?? string.Empty` and `?? ""` after the null fallback are harmless, so I leave them and keep this pass about names only.

The same clean-up applies elsewhere, with the same rule of no behaviour change. The sibling row drawer's `bounds2` becomes `textRect` to keep one name across files. `contentFrame` becomes `mainWindowFrame`, because it is the main window's frame. `minItemSize` becomes `maxItemSize`. `width` becomes `columns`, which lets me drop the comment that explained it. `button` becomes `icon`. Tests should confirm the text rectangle, the vertical offset, the items-per-row count and the column widths are unchanged.